The HalkBank payment plugin's order service still names its installment and category-installment parameters `ziraatInstallment` and `ziraatCategory`, which refer to a different bank. This confuses anyone reading the interface, its implementation or the generated docs. The parameter names should describe what is passed in without naming any bank, so the API reads correctly for HalkBank.

Right now the `IHalkBankOrderService` interface declares `InsertInstallment`, `DeleteInstallment` and `UpdateInstallment` with a `HalkBankInstallment ziraatInstallment` parameter. The category methods `InsertCategoryInstallment`, `DeleteCategoryInstallment` and `UpdateCategoryInstallment` take `HalkBankCategoryInstallment ziraatCategory`. `HalkBankOrderService` repeats those names in its signatures, its null checks, its repository calls and its XML doc comments such as "Updates the ziraatInstallment". I rename them to `installment` and `categoryInstallment`. A bank-neutral name is enough because the type already says HalkBank. `categoryInstallment` matches the entity better than `ziraatCategory`, since the object is a category installment and not a category.

Parameter names are not part of C#'s binary signature, so behaviour does not change. The interface and the implementation both need the rename, and so do the `<param name>` tags, otherwise doc warnings appear. Any caller that passes these arguments by name would break, so I still need to search for that. A build plus the existing service tests should be enough; no new behaviour needs pinning down.